In the monster library, tapping a card does not bring up the card detail, because the library has no link to its detail panel. The detail panel also shows at startup when it should not. Tapping a library card should open that card's detail, and the panel should stay hidden until then.

At the end of its setup, MonsterZukanDetail only wires "btn_back" to OnBackButton. Nothing gives it to LibraryControll, so the library's card taps have no detail to open. Nothing hides it either, so it starts visible over the grid. The simplest fix is to do both at the end of setup: look up the LibraryControll with FindObjectOfType, assign itself to its libraryDetail field, and call SetView(false). Having the detail register itself means the library does not need to search its hierarchy for the detail. If no library is found, the assignment is skipped and the panel still hides.

Some things still need a look. LibraryControll needs a public libraryDetail field and a tap handler that uses it. It should probably not overwrite the field with null if it runs after the detail registers. It is also unclear what happens if more than one LibraryControll is loaded. A test should check that once the scene loads the panel is hidden and libraryDetail points to it, and that a card tap shows the detail while "btn_back" brings the grid back.